Several scene-builder files each keep their own copy of the small Label, Btn and StateBtn helpers. The copies differ in signatures and behaviour: some take one onClick and some take many, and one skips the label when it is null. One file's Label also sizes its text rect, unlike the others. This duplication should go, leaving one consistent set of helpers that every scene file uses.

In this file, Label, Btn and StateBtn are private or internal copies. Label places a Text at (x, y). Btn passes a single optional onClick to Button and always adds a Text child. StateBtn adds one UIChangeState with an absolute state path. Other files hold near-identical copies. AppKit's Btn takes params calls and wires them through Engine.AddPersistentListener. Another copy skips the Text when the label is null. Another file's Label also calls Rect with 200 by 30. I am putting one version in the shared builder next to Button: Btn takes params UnityAction calls, tolerates a null label, and treats a null calls array as empty. StateBtn takes params states. Then I delete these local copies so calls here bind to the shared ones.

The Label that sets a rect size must not silently merge into the plain one. I rename it SizedLabel and update its callers so they keep the 200×30 rect. The AppKit callers drop the AppKit prefix. The rest of this file still needs checking: any existing Btn call that passes an explicit null onClick would now be a null array, which the shared Btn handles. Tests should pin down three things: persistent listeners are registered per call, no Text child is created for a null label, and there is one UIChangeState per state.